Multi-rename has two problems. First, a pattern like "[Y][M][D]_[h][m][s]" puts the month where the minutes should go, because [M] and [m] are treated the same. Second, a case-only rename, such as uppercasing "read Me.txt" to "READ ME.TXT", shows correctly in the preview but is never applied. Both should work, since date stamps and case changes are common rename tasks.

In the token substitution, every token is replaced with OrdinalIgnoreCase, and [M] is handled before [m]. So [M] also matches "[m]" and writes the month into the minute slot, and the minute token then finds nothing left to replace. I could reorder the tokens, but the simplest fix is to make only the [M] replacement Ordinal. The rest stay case-insensitive, so existing patterns like "[n]" or "[c]" keep working. The [m] replacement, which runs afterwards, can stay ignore-case, because by then no "[M]" remains. In ApplyRename, an item is skipped when its original and new paths are equal ignoring case, so a case-only change counts as unchanged. Comparing with Ordinal fixes that. Conflict detection already ignores the item's own path case-insensitively, so a case-only rename will not be flagged against itself. While there, I also want a destination that is an existing directory to count as a conflict.

The tests should set a known LastWriteTime and check that the pattern produces "20240305_142709.txt". They should also check that the uppercase rename reports one success and leaves a file named "READ ME.TXT" on disk.